Contextual type listing in NetNames does not handle the imports argument well. If namespaces are separated by tabs, or the string has extra surrounding whitespace, the imported namespaces are not recognised, so their types are missing from completion. Any whitespace should work as a separator.

In the MC_FLAG_CONTEXTUAL branch for types, the extra namespaces are built with Split(Trim([Imports] & "")), followed by a filter that drops empty strings. VB's Split without a delimiter splits only on a single space, and Trim only strips spaces. So with "System.Collections" and "System" joined by a tab, the result is one token that matches no type's Namespace. Types from those namespaces then drop out of the contextual list. Other whitespace characters, such as line breaks, would be treated the same way.

I could swap tabs for spaces before splitting, but that only fixes one character. Instead I'll call String.Split with a Nothing character array, which splits on any whitespace, and pass StringSplitOptions.RemoveEmptyEntries. That removes the empty pieces from leading or trailing whitespace and from runs of separators, so the separate Trim and empty-string filter are no longer needed. A Nothing Imports value is still covered by the & "" concatenation. The test should pass a leading space, a tab separator and a trailing space. It should then assert that ArrayList from System.Collections and IDisposable from System both appear, alongside the existing StringBuilder check.